The help tips in the events list do nothing when the user clicks them. The tip about starting a new call should take the user to the contacts screen. The tip about scheduling should open the how-to-schedule-a-conference screen. The tip about updating the profile should open the account settings page. Today the user has to find each of these screens by hand.

CoreMessageProcess turns the events the core announces into screen changes and popups. One example is the conference-info event, which opens a PstnPopup through the dispatcher. The core probably already raises HelpNewCall, HelpSchedule and HelpUpdateProfile when a help tip is clicked. The chain of event checks has no branch for them, so they fall through and nothing happens. I'll add three more else-if branches at the end of the chain. Each one sends an ApplicationStateMessage: Contacts with "Contacts", HowToScheduleAConf with no second argument, and InAppSettings with "AccountSettings" so the settings page opens on the right tab.

I'm using a state message rather than a direct window call because the main window already builds its screen from ApplicationState. I'm not wrapping these sends in DispatcherHelper the way the popup is. I still need to check that ApplicationStateMessage.Send is fine to call off the UI thread. I should also check that the sub-page names match what the views expect. The class summary needs to mention help tips.

A test should raise each help event and check that the matching state and sub-page are sent. It should also check that the events handled before still behave as they did.